The calculation sheet labels each duct where the sheet breaks, but the duct model cannot provide that label. The label should use the user's name for the current paper size (A1 or A2) when one is set. Otherwise it should fall back to spreadsheet-style letters from the duct's position.

The duct class already carries NameA1 and NameA2. A1 sheets use NameA1, and every other paper size counts as A2, so it uses NameA2. Nothing on the class turns those into the label printed at a sheet break. If a caller had to pick the property and build a fallback label itself, the lettering would probably drift between call sites. I'm putting the logic on the duct itself. It takes a zero-based index and a ModelConstants.PaperSizeTypes value, returns the stored name whenever it is non-null, and otherwise builds a bijective base-26 label.

The subtle part is that sequence. Plain base-26 would go from Z to BA and never produce AA, so each step works on number minus one and divides that by 26. A negative index is clamped to 0 and gives "A". An empty-string stored name is not null, so it is returned as is. Tests should fix 0→A, 25→Z, 26→AA, 27→AB, 701→ZZ, 702→AAA, a negative index giving A, and a set NameA1 or NameA2 overriding the letters for its paper size only.